The paint-shot projectile's path helper is named CatmullRomStep, but it actually does three-point Lagrange interpolation through the source, the raised midpoint and the target. Its doc comment has to apologise for the name. Its accumulator is also oddly declared as a Vector2 assigned into a Vector3. Please make the name and the code say what it really does, without changing how the shot flies.

Right now the static helper CatmullRomStep builds Lagrange weights for knots 0, 0.5 and 1. It sums the three points scaled by those weights into a variable Pt and returns it. The coroutine calls it every frame while t is below 1, advancing t by Time.smoothDeltaTime * 1.4f. The summary comment opens with "Despite the name", so the mismatch is already known. It misleads anyone who expects Catmull-Rom tangents or a four-point spline.

I'll rename the method to LagrangeStep, drop the apologetic clause from the summary, and update the call inside the loop. Keeping the name and adding more comments would not fix the confusion at call sites. Pt is initialised from new Vector2(0f, 0f). That converts implicitly to a zero Vector3, so switching to Vector3.zero and naming the variable point changes nothing numerically. The weights array has four slots, but only three are used. I'll leave it alone, since resizing is unrelated. The method is public static, so other callers of the old name probably need a search. A test should check that LagrangeStep returns pts[0], pts[1] and pts[2] at t of 0, 0.5 and 1.